The card part of the configuration parser has almost no test coverage, so changes to how cards are read can quietly alter what players get. A few behaviours matter and should be locked down: a configuration that carries no cards must leave the previously loaded cards alone; a card whose slots name an unknown skill, or have missing values, should still load with sensible slots; and a card missing a required field should stop the parse with an error, not be added half-built. We want tests that pin these down.

The existing mission test parses a configuration that contains only a mission and checks its opponent HP. It never checks what happens to cards, yet that configuration has no cards at all. I want to assert in that test that the card read by the earlier full parse (id 1, value 9) is still there, so a later change cannot make an empty card section wipe the card store.

For the slot handling I call CardsParser.Parse directly with hand-built card dictionaries, so I need a small Card(id, slots) helper that fills every key the parser reads: cardId, the title and description ids, graphic, fraction, type, cardValue, element, rarity, cardCollection and slots. Card 101 gets three slots: a known slot type with skill 99, which does not exist; a null slot type with skill 1; and slot type 2 with a null skill. As I understand the parser, the unknown skill falls back to skill 0, the slot with no type is dropped, and the slot with no skill keeps its activation without adding a skill. So the card should end up with skills equal to just skill 0 and slots Passive then Instant. I still need to confirm this against the parser while writing the test. The stored card sits at key 100 in GetAllCards, and ContainsKey(101) must be false, which probably means cards are keyed by id minus one.

The second card has its rarity removed. I expect Parse to throw KeyNotFoundException there and not catch it, so the exception stops the parse. Card 102 must then be absent from the store, and card 103 after it is never reached. Pinning the exception type and that partial card's absence is the point. Because the test calls MainParser.Parse first, it starts from a loaded state.